When a companion's wounded or healing flag is found during the health update, only the two flags and its half speed are undone. Its alert state and flee threshold stay as the wounded state left them. Ending the wounded state should restore all of these together, so the companion behaves normally again.

The current code does the cleanup inline. If WoundedKey or HealKey is true on the ZDO, it sets both to false and calls SetHalfSpeed(c, false). That resets the flags and the speed but never touches the alert state or the flee threshold. The wounded state probably changes both of those, so after this early exit the companion keeps them. This only happens after the ownership and ZDO checks have passed.

I want this path to end the wounded state the same way everywhere, so I'm calling FinishWounded(c) instead of repeating the resets inline. Before relying on it, I still need to check that FinishWounded clears both ZDO flags, restores full speed, and resets alert and the flee threshold. I also need to check that it is safe to call when only one of the two flags is set. The rest of the health update continues unchanged after this. A test should set either flag on an owned companion and then check that both flags, the speed, the alert state and the flee threshold all come back to normal after one update.